The sales order info form carries a `components` container that nothing ever fills, plus a `Dispose` override that exists only to dispose it. This dead code clutters the form and probably raises a compiler warning. It should go, with the form opening, loading and closing as before.

Right now `SalesOrderInfoForm` declares `components` initialised to null, and its `Dispose(bool)` override disposes it only when it is non-null, then calls `base.Dispose(disposing)`. Nothing in the class appears to assign the field, so that branch never runs and the override adds nothing beyond what `XtraForm` already does. I remove both the field and the override. This is safe only if no other code, including `InitializeComponent`, refers to `components`, and the build will confirm that. Keeping the override and simply creating the container would also silence the warning, but it would allocate an object that nothing uses.

Without the override, disposal falls through to the base form, which still disposes the child controls it owns. If someone later adds a designer component that needs a container, both the field and the override have to come back. This belongs with the wider tidy-up of other forms. A check should confirm the project builds with no reference to `components` left, and that the form still opens, loads and disposes cleanly.